The punctuation fixer (btnPisuk) corrupts text where brackets and parentheses sit next to each other, such as "[שם (א)] [(ב)]": it pushes spaces in between them. Only letters and digits should trigger spacing changes, so nested brackets must stay as typed.

The spacing replacements match a "letter" with the class א-ת plus A-z, plus 0-9 in three of them. In a wildcard range, A-z also spans the characters that sit between Z and a: [, \, ], ^, _ and the backtick. So a closing ")" followed by "]" probably counts as punctuation followed by a letter and gets a space inserted. An opening "[" followed by "(" probably counts as a letter before a parenthesis and gets one too. I will spell the range as A-Za-z in all four spacing rules, and in the two minus-sign marking rules that use the same class, so that brackets never act as letters.

Removing brackets from the punctuation classes would be the wrong fix, because they are real punctuation there. The test keeps the existing paragraphs and adds "[שם (א)] [(ב)]". It should come through unchanged, with nothing highlighted red.